Redundant casts are cluttering the code. In this plug-in extension, the run-condition branch casts the node to UEM.NodeBase just to read its Name, while the sibling run-node branch does not. The code should read the name directly and behave exactly as before.

The code takes the focused node's Name as the property value. For a "UEM.Action.RunCondition" action, it overrides that with the name of the RunConditionNode of the first entry in RunConditionNodes.ArrayView. Reaching that name goes through an explicit cast of RunConditionNode to UEM.NodeBase. The "UEM.Action.RunNode" branch right below reads RunNode.Name with no cast. RunConditionNode is probably already typed so that Name is reachable, which would make the cast pure noise. Other places are being tidied the same way, such as an indexer that no longer needs "as NodeBase".

I'll drop the cast so both branches read alike. The only risk is that the static type of RunConditionNode lacks Name, or hides it with a different member. I still need to check its declaration, because the cast could pick a different member than the uncast read. Nothing about indexing changes: ArrayView[0] is still assumed non-empty. A test should confirm that a RunCondition action still yields its first condition node's name.